For a checkbox in the Normal style, with the box on the left, the label's text area is too wide. The text is pushed right past the box but keeps nearly the full width, so long or right-aligned labels run past the element's right edge. The label should stay inside the element's bounds.

In the text-drawing block, iWidth starts as _WidthScaled minus iBoxSize. For CheckboxStyles.Normal, iXText is placed at _LeftScaled + iBoxSize + iXPos + iBoxSpacing. That start point includes the margin iXPos and the spacing, but the width only loses the box. So the text area extends past the right edge by iXPos + iBoxSpacing. Wrapping, clipping and right or centre alignment all work from that too-wide rectangle. The current comment says the box-on-the-right branch already takes off the spacing, so it is probably correct. I should still check that it stays consistent after my edit.

The fix is to subtract iXPos + iBoxSpacing from iWidth inside the Normal branch, next to where iXText is computed. I put it in the branch rather than in the shared initial value because the two layouts give up different amounts. I also need to reword the comment so it describes both layouts correctly. One edge case: on a very narrow element iWidth can now reach zero or go negative, so I need to see how the text drawing handles that. A test should render a Normal checkbox with a long, right-aligned label and assert that the text's right edge does not pass _LeftScaled + _WidthScaled.